On the price list form, pressing Process on a fresh form should list items from every division, but it does not. Choosing only a group, with no division or wholesale filter, should narrow the list to that group's items. After a division is picked, Process should list that division's items of every brand, not just one brand. Users need these filters to combine predictably.

SelectedWarehouse starts as an empty string. Other code probably treats "*" as "all divisions", so the empty default likely turns into a division condition that matches nothing, or into no condition in a form the query builder does not expect. Making "*" the default should make a fresh form mean "every division". That then exposes a second problem in the WHERE assembly. The group, type and brand pieces each begin with " AND " and are appended after tmpStrWhere, which holds the division and wholesale parts. When tmpStrWhere is empty, the result starts with a bare AND. I strip that leading " AND " only in that case, which is less invasive than reworking how every piece is built.

Separately, the routine that rebuilds the brand list copies cmbBrand.Text into iBrand. When the division changes, that text can be whatever the combo shows at that moment, so a brand filter appears that the user never chose. I stop overwriting iBrand there and rely on the brand combo's own handlers to keep it, updating the comment to match. Tests should cover three cases: Process on a fresh form lists items across groups; setting iGroup and processing again restricts the list to that group; and selecting a division in cmbWarehouse lists its items regardless of brand.